When the service can't be reached, the reconnect routine lets the login "succeed" even though it failed. The caller's retry then hits the same timeout or communication fault without any handling. Reconnecting also replaces the service channel without cleaning up the old one, so stale channels pile up. A reconnect that cannot log in should be reported as a failure with the service's error text. Old channels should be released.

Today the reconnect path calls Set_Appserver with the stored g_valueA and g_valueB, then ProgramLogin, and throws a COMException only when the login returns 1. ProgramLogin swallows timeouts and communication faults and returns 0 in those cases, with the exception text in its error output. So an unreachable service passes the check, and the caller retries straight into the same fault. Changing ProgramLogin's return codes might affect its other callers. The narrower fix is to also treat a non-empty g_Txterror as failure and throw with that text. That relies on a successful login leaving the error text null or empty, which I still need to confirm in ProgramLogin.

Set_Appserver builds a new channel from ServiceWrapper and overwrites com without closing the previous one. I'll call Abort on the old channel, cast to IClientChannel, when com is not null. Abort suits a channel that may already be faulted, where Close could throw. Tests should cover three cases. An unreachable service during reconnect should raise COMException with the fault text. A clean login should not throw. Repeated Set_Appserver calls should abort the earlier channel.